In the filter-deletion handler of the AnalyzeQuantities code, the locals `list2` and `list3` have meaningless names. That makes it hard to see which fields are being removed and which are kept and serialized. Rename them to describe their role. Behaviour must not change.

Right now the handler asks `newController.CheckFilterSelected4Delete(list)` for a list, `list2`, and returns early if that list is empty. It then gets the currently selected filter fields from `GetFilterSelectedFields`. Each field that is not in `list2` is copied into `list3`, and `list3` is passed to `ElementInfoControlerAQ1.SerializeSelected`. So `list2` holds the fields marked for deletion and `list3` holds the fields that survive. The generic names hide that, and a reader has to trace the loop to find out. I'll rename them to `fieldsToDelete` and `keptFields`.

This is a purely local rename. The empty-list early return, the `Contains` filter and the serialization call all keep their current logic. Neither variable escapes the method, so nothing else has to change. I'm leaving `list` and the other names alone to keep the scope small. A test, if one exists, only needs to confirm that the same set of fields is still serialized for a given deletion selection.